Creating or updating a model from the exporter's views does not line up with what the model service expects. The form fields the upload builds should be named the way the service names them: the model's name, its description, the exported XML file, and one entry per discipline id. This matters because the description, and especially the disciplines, need to land in the right fields, for a new model and for an update alike. Other exporters in the solution need the same treatment, so every caller describes the model upload in one consistent way.

This view builds a list of ModelFormParam for two cases. A new model gets name, description, file and, only when the selected item's Tag is a DisciplineInfo, one discipline id. An existing model gets its current name, a generated "Updated by … on … at …" description, the file, and one discipline entry per id in _disciplineIdsList. Today the params are typed with NAME, DESCRIPTION, FILE and DISCIPLINE_ID. Other callers use yet other members of the same enum: Name/Comment/File/Discipline in one exporter, and Text/Text/File/Hidden in the UI-less exporter, whose comment says the fields are positional. So the kind of each field is not tied to the field the service reads.

The shared enum is now defined so that each member's name is the form field key, sent as model_container[<name>], with the members name, description, file, discipline_ids and s3_file_key. Because the old members no longer exist, this file stops compiling until it uses the new names. That is the real driver here. I use name, description, file and discipline_ids, and nothing in this view needs s3_file_key. I considered keeping upper-case members plus a lookup table to the wire names, but that adds a second source of truth. It is also probably how the earlier mix of names came about.

The logic stays as it is. The null guards around _selectedDisc and the DisciplineInfo cast are unchanged, the update loop still sends zero discipline entries for an empty list, and the description text is unchanged. I also rename DISCIPLINE_ID in the loop's comment so it does not name a member that is gone. The other exporters need the same rename. The UI-less one also drops its positional and hidden typing. Any other code that switches on ModelFormType, probably in the client's form builder, still needs a look.

A test should check the result, not the enum spelling. A create with a discipline should produce model_container[name], [description], [file] and exactly one [discipline_ids]. An update with several ids should repeat [discipline_ids] once per id, and an update with an empty list should send none.